The editor's shared accessors (the UI editor manager, mod data, object selector, waypoints controller) are now reached through `EditorSTF` as a static type rather than as a namespace. Scripts that refer to `UiEditorManager` or `ModData` by their bare names no longer resolve reliably, which breaks the node editing window along with many other editor UI scripts. Every such reference should be updated so the node edit window behaves exactly as before. That covers the requirement and consequence windows, the text-event sketch selector and the trader dropdown.

`UiNodeEdit` reaches shared editor state through bare names. `_uiTextEventSketchSelectWindow` reads `UiEditorManager.UiTextEventSketchSelectWindow`. The requirement and consequence edit windows are instantiated under `UiEditorManager.transform`. `SetTradeDropdown` pulls `ModData.Traders`, and `SetTrader` writes `ModData.Traders[index].Id` into `_uiNode.NodeData.TraderId`. With `EditorSTF` becoming a static type, other scripts switch from `using EditorSTF;` to `using static EditorSTF;`. Even then, a bare name is risky. There is probably also a type named `UiEditorManager`, and C# finds a type in the enclosing namespace before it looks at members brought in by a static import. So `UiEditorManager.transform` could bind to the type instead of the instance and fail to compile.

I'll fully qualify every use as `EditorSTF.UiEditorManager` and `EditorSTF.ModData`. That removes any dependence on lookup order. I'm not relying on the static import alone, and I'm not renaming the members, because renaming would ripple through every caller. The other scripts get the same treatment, for example the dismantle tooltip, building drag and drop, waypoint speakers and trigger effect inputs. I still need to check this file's using directives and the rest of the project for any remaining bare references.

Behaviour should not change. The windows are created lazily only while their field is null. The trader dropdown still guards against a null or empty trader list. `SetTrader` still indexes the list directly, so the index must stay in range. For testing, it is enough that the project compiles. After that, a manual pass should confirm that opening the requirement and consequence editors parents them under the UI manager, and that choosing a trader stores the right id and refreshes the node text.